Three problems show up around startup and audio. While bundles download on a fresh start, the loader shows its error message even though nothing failed. A bundle that changes on the content server is never downloaded again, so players keep stale content. Calling the background-music fade-out never actually stops the music. Each of these should behave as expected and be covered by tests.

In LoaderManager, the branch taken when totalBytes > 0 activates _errorLabel. That is why an error appears during an ordinary download. It should activate the progress bar instead. The bundle check calls Caching.IsVersionCached with a fixed version of 1. Given the comment there, this only asks whether the temp file URL was ever cached, not whether fileCrc changed, so an updated bundle is skipped. I will also check for a new version, probably through HasNewVersion, so a changed CRC forces a fetch. In AudioManager, StopAllCoroutines runs inside the StopBackgroundWithFade coroutine, so it most likely cancels that same coroutine before the fade runs. Moving the call into the public method, before StartCoroutine, keeps the intent of cancelling any fade or track change in progress without killing the new one.

The tests need to pin down each fix. For the loader, I serve the bundles, watch LoaderError at the end of every frame through RunToWorld, and assert it never appeared. For bundle refresh, I copy the server data and open the world once. Then I append to the world bundle, start a new process, and assert ContentServer.Requests contains that bundle's path. For audio, after muting, StopBackgroundWithFade must let music stop playing within the RunUntil limit, with no logged exception.